Server fax sends the recipient name, number, company and subject into the request URL raw. Only the message is encoded. A value such as "+44 161 555 8404" or "Invoice #8404 & notes" then arrives at the server damaged or split. All typed fax fields should reach the server exactly as entered.

The fax request builder appends FAXNAME, FAXNO, FAXCO and FAXSUB to the query string as typed. Only FAXMSG goes through URLEncodeData, and a comment describes this. That is the cause of the damage. A "+" in a phone number is probably decoded as a space, "#" cuts the URL short, and "&" starts a new parameter, so the subject is split. The fix is to run each of these fields through the same URLEncodeData already used for the message. I won't add a separate escaping helper, so every field gets identical treatment, and the outdated comment goes. The logged URL still passes through MaskSessionId unchanged.

The same bug exists in the mail sender, where MAILADDR and MAILSUB are raw, and in the print path, where PRNSVR is raw. Those need the same fix. Tests should send a number containing "+" and spaces and a subject containing "#" and "&". They should check that the server receives FAXNO, FAXCO and FAXSUB intact, and that the main form is enabled again afterwards. Mail should get the equivalent check on address and subject.